In the suggestions card modal, the local grid variable in the translated-entry view is called `carded`, which says nothing about what it holds. Give it a plain, descriptive name so the method reads clearly. This matches the naming cleanup happening across the other UI files, and behaviour must not change.

In `Translated`, a Grid with an Auto row over a star row is built and stored as `carded`. The header, made from `TranslateViews.Header` with `FindingsStack.Metrics.Modal` plus the entry's `CreatedAt` and `onClose`, goes into its children. The grid is then passed to `Framed` together with the translation body. The name `carded` is unclear. It describes neither the grid's role nor its type, and it reads like a leftover. The same kind of cleanup is happening elsewhere, for example `rectified` becoming `positionRow` and `column_` becoming `leftColumn`.

I'll rename it to `grid`. It is short, and in a method this small the grid is the only container, so a role-based name would add little. Only the three uses inside the method change. The row definitions, the header arguments and the call to `Framed`, including its trailing nulls, stay exactly as they are. There is no change in behaviour, so no new test is needed. A build and any existing tests of the modal just have to keep passing.